Several helpers in this file, and in related utility code, declare a temporary variable, assign it once, and return it right away. This adds noise without changing behaviour. The wanted result is the same output with less ceremony, so the helpers are easier to read and review.

In the truncation helper, tmp_str is declared as null and then assigned the result of Encoding.Unicode.GetString(str_array, 0, len) on the next line. The null assignment is never read. GetStringWidth creates a TextBlock, sets Text and FontSize to fontSize, copies tb.ActualWidth into a local width that starts at zero, and returns that local. Both are pure cleanup. I will fold the declaration into the initialisation and return ActualWidth directly. The same pattern appears in the time-formatting, timestamp, decode and StringBuilder helpers in sibling files, so I am tidying those in the same sweep to keep the style consistent.

I am deliberately not touching the measuring logic. Calling ActualWidth on a TextBlock that has never been laid out may not reflect the text, and that probably deserves a separate look, but folding the local neither fixes nor changes it. Evaluation order and results stay identical, so existing tests, if any, should pass unchanged. Nothing new needs pinning down beyond confirming the build still compiles.